GUIHelper can draw icon buttons, and icon buttons with an indicator badge, but it has no way to put a caption underneath the button. Screens that want a labelled icon, with the label sitting below the button rather than inside it, have to lay out the label by hand each time and work out where it went. I want GUIHelper to draw such a button with its text centred below it, a configurable gap between them, and an optional text area wider than the button. It should also report where the text was placed, so the caller can line up other elements with it.

GUIHelper already has IconButton and IconIndicatorButton. They take a Rect, an icon, text, padding, a background style, a text style and a repeat flag, and the indicator version also takes the badge style, anchor, size, offset and text. Each draws everything inside the given area. Nothing in the helper places a caption outside the button, which is the thing missing.

I'll add two wrappers, one for each existing button kind. Each one calls the existing button with an empty string and a null text style, so the button itself shows only the icon. Both wrappers then call one private helper that draws the label. That way the button drawing is not copied, and the plain and indicator variants share the same label layout.

The helper makes the text area at least as wide as the button: it uses Mathf.Max of area.width and textAreaWidth, so a zero width falls back to the button width. If textAreaHeight is positive it is used directly; otherwise the height comes from textStyle.CalcHeight at the chosen width. The label's left edge is area.center.x minus half that width, so a wider label overhangs both sides of the button evenly. Its top is area.yMax plus textOffset. The wrappers return the button's click result and pass the label's top-left corner out through an out parameter.

Two edge cases matter. textStyle must not be null, because CalcHeight and GUI.Label both use it. A negative textOffset would pull the label up over the button, and nothing stops that.

A test should check the textPosition we get back in three cases. With a default width, x should equal area.x; with a wider text area the label should stay centred on the button; and the y value should always be area.yMax + textOffset. I should probably also check that the button's click result still comes back unchanged.